There is no way to mark a document in the document list with a colour. The colour entries in the document context menu do nothing: picking one does not change the selected document, and there is no way to clear a colour either. Picking a colour should store it on the selected document and keep it after reloads. Picking the empty entry should remove it. The list should refresh and keep the document selected. A bad menu entry should show the usual error message. Colour-coding lets users sort and spot documents at a glance.

Today the document control has handlers for locking documents and for the import and refresh actions. Each one shows the loading panel, does its work, rebinds through DataBindAsync, reports failures through Common.HandleException and Common.ShowExceptionMessageBox, and hides the panel in a finally block. Nothing handles the colour entries, so the menu items have no effect. The existing calls to DataBindAsync use the argument names currententId and forceRefresh. The method's parameters are probably now named pIdToSet and pHasToRefreshAllCache, so those named calls need updating or they won't compile. The using for SelteFen.Command also looks unused and can go.

I'll add one handler, MenuItemColor_Click, for all the colour entries instead of one handler per colour. Each BarButtonItem already has a BarItemName, so I can use that name as the ColorTyp member name and map it with Enum.Parse. An empty name means "no colour" and sets Color to null. This keeps the menu definition as the single place that lists the colours. Adding a colour then only needs a matching ColorTyp member and a menu item with that name. A Tag-based mapping would also work, but it would duplicate what the item name already says.

The handler follows the existing pattern. It shows the loading panel and takes the first item from GetSelectedItems(true). If nothing is selected, it returns early, and the finally block still hides the panel. Otherwise it sets Color to the enum's int value, saves with DokumentDal.UpdateAsync, and rebinds with DataBindAsync(false, lSelectedItem.ID, false, false) so the same document stays current. I still need to check what the three boolean positions mean in the signature. The intent is a rebind that does not refresh the whole cache.

Edge cases matter here. Enum.Parse throws for a name that is not a ColorTyp member. It is also case-sensitive, so an item named with the wrong casing fails. The exception happens before Color is assigned and before the update, so the document is left untouched and the catch shows the message. If the sender is not a BarButtonItem, the cast throws and ends up in the same catch. With several documents selected, only the first one gets the colour. That is a limitation worth knowing, and it may need revisiting if users expect bulk colouring. The menu definition has to be wired to this handler with item names that match ColorTyp members.

A test should pin down four cases. A valid item name stores the matching int in Color and persists it. An empty item name stores null. An unknown name leaves the stored document unchanged and reports the error. After the rebind, the coloured document is still the current one. With no selection, nothing is saved and the loading panel is hidden again.